The calculator screen's code-behind in Finanzplaner.WPF.Rechner has a long list of stale using directives. Some refer to third-party UI libraries, some to Finanzplaner namespaces that this file probably no longer uses. This clutter hides the file's real dependencies and gets in the way of the namespace cleanup now going on across the solution. The file should import only what it actually uses, and its behaviour must not change.

This file sits in Finanzplaner.WPF.Rechner, and it pulls in many namespaces whose types the class body most likely never touches. These include Finanzplaner.Cells, the WPF.GUI namespaces, Verbindlichkeiten, Einkommensteuerplaner, Berechnungen and Grenzen. It also imports DevComponents' WpfGrid and WpfEditors, SharpVectors.Renderers.Utils, three FirstFloor.ModernUI namespaces, and a static import of Finanzplaner.Forms.Werkstausgabe. A sibling calculator file and many other files across the solution are being pruned the same way, and some namespaces there are being renamed. A leftover import of a namespace that no longer exists, or that isn't referenced, would break or clutter the build. So I am removing only the directives I expect the compiler to report as unused, and I am keeping the ones the body plausibly relies on: Kundenverwaltung, Rechner, ViewModel, Steuerelemente, Windows.Media and the others.

The risks come from extension methods and from the static import. Either can be quietly in use without any visible type name. Before I commit to removing a directive, I still need to confirm that nothing in the file resolves through it. Another risk is an ambiguous type name that gets resolved differently once a namespace is gone. There is no logic to test here. A clean build of the project, with the unused-using analyzer showing no remaining hits in this file, is the check.